The `New` method on `SpineAvatarPool` takes a parameter named `pr`, which is unclear to callers and readers. It should have a descriptive name so the method's purpose is obvious and readable, including for callers who pass it by name. Behaviour must stay exactly the same.

Today `New(string spineName, Transform pr = null)` uses `pr` in two places. When a pooled entry is found (`iSearchIndex != -1`), it reparents the reused skeleton with `SetParent(pr != null ? pr : m_unsedHolder, false)`. Otherwise it passes the same fallback to `Instantiate`. The name `pr` says nothing. Since the value is the transform the avatar is attached to, `parent` is the natural name, and it matches the meaning of `SetParent`'s own argument. I am doing a similar naming cleanup in `InfoInShop`, where `typeHat` becomes `typeShop` and `idHat` becomes `id` and `groupQuestId`.

This is a pure rename. The null fallback to `m_unsedHolder`, the `false` worldPositionStays flag and the default value all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `pr:` will no longer compile, so I need to search the project for named uses. No new test is needed. Existing behaviour of the reuse and instantiate paths should still hold.